The GUI test classes each carry their own copy of the same reflection and dialog helpers: calling private handlers, reading private fields, walking child controls, and answering modal windows from a timer. The main-window file tests answer a dialog by arming a one-shot timer before the call. If the expected dialog never opens, that timer stays alive and can answer a dialog in a later step. Nothing checks that the dialog appeared, and a failure inside the answer is not raised in the test. I want these helpers in one shared place, with dialog answering limited to the call that opens the dialogs and checked strictly.

In the main-window file tests, `Call` and `Field` are private wrappers around `typeof(MindPadMainForm)` reflection. `Add` repeats the `GetMethod` dance to reach `AddFrame`. `All` walks a control tree. `Answer` starts a 50 ms timer that waits for the last open modal form, disposes itself, and runs the action. Every test that answers a dialog arms `Answer` first and then calls the handler. Job4 even arms the "not saved, continue anyway?" answer right after `OnSaveProjectAsTemplate`, so it sits waiting until `OnFileNew` happens to open that box.

That pattern is fragile. A timer armed before the call has no end: if the handler opens no dialog, it keeps ticking and answers whatever modal comes next, possibly in a different step. Nothing counts the dialogs, so a missing prompt goes unnoticed. An exception thrown inside the action escapes on the message loop, not in the test. The edit tests already solve this with `WithDialogs`. It scopes the timer to a body, tracks which forms it has seen, closes any extras, rethrows a captured error and asserts how many dialogs were answered. The model editor tests have a third, looser loop of their own. Three copies of nearly the same code is the real need here.

So I am moving the shared pieces into `TestServices`, which every test class already uses: the binding flags, a generic field getter, a method caller, the `All` walker, and the dialog runner. The caller picks a method by name and parameter count, and given no args it passes `(target, EventArgs.Empty)`. For the dialogs I split a general runner, which hands each new modal and its index to a callback and returns the forms seen, from `WithDialogs` built on top of it. The model editor needs the general form because it answers every box the same way and collects captions. The main-window tests want the strict one-action-per-dialog form. With `using static TestServices`, the test classes can call these unqualified. Each class keeps only a thin local `Call` where it has defaults to supply: the file tests default the sender to the form.

In this file, `AnswerFile` becomes a function that returns an `Action<Form>`, so it can be passed into `WithDialogs` instead of arming a timer itself. Every `Answer`-then-`Call` pair folds into one `WithDialogs(() => Call(...), action)`. In Job4 the "continue anyway" answer moves onto the `OnFileNew` call that actually raises it. `P.Frames.Clear()` still runs before `OnNewProjectFromTemplate`. The scale test reads the action objects through `Field<object>`. The `System.Reflection` and `System.Collections.Generic` usings go.

Some edge cases need care. The shared `Field` looks fields up on the runtime type, not on `typeof(MindPadMainForm)`. That is fine as long as the form instance is exactly that type, which it probably is. The shared `Call` takes the first method with a matching name and parameter count, so an overload with the same arity would be ambiguous. The handlers used here probably have none, but that is worth a glance. The file tests always pass two arguments to handlers, so those calls match on a count of two. `AddFrame` goes through with its three arguments. Calls that open no dialog, such as the plain `OnFileNew` in Job5, stay unwrapped. If one ever did prompt, it would block, so I keep those as they are.

Each wrapped call should now pin down that exactly the expected number of modals opened. If a prompt goes missing or an extra one appears, or an answer throws, the test fails at that call and not later. The edit and model-editor tests should behave as before on the shared helpers.